The test scene builder wires the vowels' scratch card to its challenge by hand, so the tests can pass even when the real challenge is not wired. Tests should exercise the challenge as it is actually built, with no manual wiring in the fixture.

In the scene builder, any Challenge_LIN_KIN_Vocal_Initial_1 gets its draw.callbackGameObject set to its own gameObject, together with a comment that the card reports its strokes to the challenge. That is wiring the production setup should own. Because the fixture supplies it, a missing or wrong connection in the challenge itself would never show up in tests. I am deleting that step rather than moving it into some other test helper. The energy badge text and the sound clips keep their setup.

Without the forced callback, stroke completion probably has to come through the challenge's own path, driven by input. So in the played-syllables test, after the last drawing, I release the mouse button to model the child lifting the finger. The tests should pin down that the scratch strokes still complete the challenge with no fixture help. I still need to check how the callback target is resolved now.